The grouped items overview list control does not compile because its bindable property declarations pass the property's type under an argument name that `BindableProperty.Create` does not accept. The control should build cleanly so the grouped items overview can be used and bound from the app again.

Right now `GroupedItemsOverviewView` declares `GroupedItemsOverviewProperty`, `GroupedItemsProperty` and `SpacingProperty` through `BindableProperty.Create` with named arguments. The type argument is passed as `propertyType:`. The other names, `propertyName`, `declaringType` and `defaultValue`, match the factory's parameters. In the Xamarin.Forms `Create` signature that parameter is called `returnType`, so the compiler has no parameter called `propertyType` to match and rejects all three calls. The fix is to rename that one argument in each call and leave the types, declaring type and defaults as they are.

I could drop the names and pass the arguments by position, which also compiles. But the code consistently uses named arguments for readability, so I keep that style and only correct the name. Other controls probably carry the same mistake and need the same rename. `SpacingProperty` is declared as `double` with a `null` default, which may fail when the property is registered. It needs a separate look. A build, plus a check that the view can be created and bound, is the real proof.